The navigation field in the 补充装材导航 handler is called `_nav`, while the sibling 装材汇总 extensions (装材导航, 组件导航, 定额导航) are being brought to one name, `_navigation`. The field should read the same across all four extensions, with no change in behaviour. Its doc comments should also stop referring to the field by its old name.

In OnInvokeDataHandler, code 323 checks whether `_nav` is null. If it is not, it sets `_nav.Content.Current` to the first entry of `StaticGC.Catalog.Values` whose catalog entry equals `_currentRation`, and then calls `_nav.CreateView2()`. The summary comment above the handler also says "rebuilds _nav". I will rename `_nav` to `_navigation`, both at its declaration and at every use in this file. This matches what the other navigation extensions are doing. I will also reword the summary to "rebuilds the view", so the comment names no field and will not go stale after another rename.

This is a pure rename, so the logic stays as it is. When FirstOrDefault finds no match, Current is still null and CreateView2 still runs. Here the lookup iterates Catalog.Values, whereas the 装材导航 sibling iterates ZcHz.Values. I leave that difference alone. The compiler will catch any reference I miss, but I should still search for reflection or designer code that names `_nav` by string. There is no new behaviour to test. A successful build, plus the 323 path still rebuilding the view, is enough.